The drone's self-levelling fails for some headings. Turned slightly left of heading zero (about 351 degrees) and tilted, it does not reliably return to level the way it does at 90 degrees. Any heading should level out, so a drone flown leftward does not drift or tumble.

The stabilizer builds rotationDifference as Quaternion.Inverse(currentRotation) times desiredRotation. It applies torque from that quaternion's x and z components scaled by stabilizationForce. A quaternion and its negation describe the same rotation. When the product comes out with negative w, the x and z signs flip, and the torque pushes the long way round instead of correcting the small tilt. The difference is probably taken from a desired rotation whose yaw wraps near zero, which is why a heading just left of zero, like 351, can land in the negative-w hemisphere while 90 does not. I multiply the torque by Mathf.Sign(rotationDifference.w) to force the short path. This is simpler than negating the whole quaternion beforehand, and it leaves the magnitude unchanged. I also update the comment to note the w >= 0 assumption.

The existing levelling test becomes a Theory that keeps the 90-degree heading and adds -9 degrees. Each case starts with 10 degrees of pitch, steps 40 frames and requires the tilt to end between 0 and 6 degrees.